The HVAC detail view has two problems. The one-second stop-label blink timer keeps ticking after the view leaves the visual tree, and it does not resume cleanly when the view is shown again. Damper graphics can also stay visible after the analog-output mapping changes. The timer should run only while the view is on screen, and each update should show only the dampers that are currently mapped.

In the constructor, stopFlickerTimer is created and started right away, and nothing ever stops it. The comment even says it runs for the life of the view. A DispatcherTimer that keeps firing after the view is unloaded wastes work and keeps the handler alive. I'll hook Loaded to start the timer and Unloaded to stop it, so it runs while the view is loaded. I'll keep the initial Start call. A repeated Start on an already-running DispatcherTimer should probably be harmless, but that is worth confirming. I'll update the comment to match.

In the damper update, ao1Name is set from SettingAO(nByte), and then only the mapped damper is shown. The showDamper flags are never reset, so a damper mapped on an earlier pass probably stays flagged. I'll clear showDamper at that point, before the nByte checks, so each pass starts from nothing. I still need to check whether the AO2–AO4 paths rely on flags set earlier. A test should load and unload the view and check the timer state, and should remap an AO from OA to another damper and confirm the OA flag is cleared.